The device model page classes carry many using directives for namespaces they never use, such as the DDI services, the parameter types, and the EDDSupport transaction, annotation and variable-skin namespaces. This clutters the headers and hides each file's real dependencies. Trim them to what each file needs.

This file lays out the output settings page. Its header imports BrinoLin.Services.DDI and the DataObjects.ParameterTypes namespace, and inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace it also imports EDDSupport.TransactionResponses, EDDSupport.Annotations and EDDSupport.VariableSkins. The page builds columns of labels, so it probably needs none of these. The same block of imports appears across the sibling submenu, wizard and help-area classes, likely copied from one template. I'll drop the unused ones in each file instead of keeping the template and suppressing warnings.

The risk is that removing a namespace makes a type resolve differently, or leaves a name unresolved. I need to keep the Font alias, Localization and System.Drawing, since this file probably uses them. Nothing should change at runtime. The check is that the project still builds cleanly, with no new ambiguity errors. In the rules-and-dependencies file I also want to confirm that the remaining four imports are enough.